When the connector is set to use STARTTLS, the IMAP client does not upgrade the connection, because the STARTTLS step is keyed to a different security setting. Also, callers such as the update check should not each have to choose between synchronous and asynchronous client mode.

During connection setup, the branch that checks CanDoStartTls and sends STARTTLS runs only when LineSecurityLevel equals LineSecurity.Tls. The settings now probably distinguish a StartTls level, so a user who picks STARTTLS never reaches that branch. I will key the branch to LineSecurity.StartTls. I still need to check what Tls means elsewhere, so that implicit TLS is not handled twice or dropped. Tests should pin that StartTls upgrades when the server advertises it, and that Plain does not.

For client mode, I will add enum aliases to ClientMode rather than new constructor overloads. Default and FolderSynchronizationMode equal Synchronous, and OutlookConnectorMode equals Asynchronous. Callers then state their intent, such as UpdateManager using ClientMode.Default, without any change in behaviour. Because these members share underlying values, a switch cannot list both an alias and its target, and ToString may return either name. I need to check any switches or logging that rely on the name.